Several identifiers in the Apple interop code, and in a couple of other places, are misspelled: the CFRange constructor parameter "lentgh" and the local "pinnerArrayPointer". They read poorly and show up in IntelliSense and named arguments. They should be spelled correctly, with no change in behaviour.

The CFRange constructor takes "location" and "lentgh" and assigns them to Location and Length. In the PNG copy path, a fixed block pins pngBytes as "pinnerArrayPointer" and passes it to CFDataGetBytes along with a CFRange starting at 0 with length pngLength. Both names are typos. The code works, but the parameter name is part of the constructor's surface: anyone calling it with a named argument has to write the typo. I am renaming the parameter to "length" and the local to "pinnedArrayPointer", which also matches the comment saying the array is pinned. The same cleanup covers "obvservers" in ActivityObservable's subscribe overrides and "mSbuild" in DotNetLocator.

Renaming the constructor parameter would break any caller that passes it by name, so I need to search for "lentgh:" across the project. CFRange is a struct inside an internal class, so the effect probably stays within this assembly. The local rename has no reach outside its fixed block. No new tests are needed. I will run an existing build and the PNG round trip to check that behaviour is unchanged.